Export with a longer suffix cuts the suffix short in the generated target names, even though the name would fit. Duplicate path names also get odd digit chains instead of the next free number. Names should keep the suffix whole when it fits and stay unique.

When building target names, the code takes "p" + strSuffix + "_" as `newname` and the counter string `saa`. It then estimates the length as `newname.Length + strSuffix.Length` and compares it against 30. That counts the suffix twice and leaves the counter out. With a 20-character suffix the estimate goes well over 30, so the branch for `yaa > 0` probably shortens the name even though the real name, with only a one- or two-digit counter, is short. The fix is to add `saa.Length` instead. A test should export with a 20-character suffix and expect the targets of the first path to be named "p" + suffix + "_" + i for all 15.

The path de-duplication has its own problem. The `foreach` appends a digit to the current `path` on every match, so a second clash produces something like "Path_x12" rather than "Path_x2". It also never rechecks procedures it has already passed. I'll keep `pathBase`, rebuild the name as base plus counter, and restart the scan by resetting the index to -1. That way every candidate is checked against all existing procedures. The 32-character check that follows stays as it is.